The attribute computation code names the same "needs recomputation" flag of tAttributeFlags in several ways: eFlagDirty, flgReCalculate, kAf_RecomputationRequired, COMPUTATION_STARTED, a local alias, and a cast from eAttributeFlags. A reader cannot easily tell that every computation clears one flag before informing observers. The code should use one clear name for this flag everywhere.

In this file, three places clear the flag with tAttributeFlags.eFlagDirty and then call AttributeInformObservers. Two of them run on every path, whether or not anything was converted or discarded. The third runs only when informObserver is set. Other computation files do the same step under other names: flgReCalculate, kAf_RecomputationRequired, COMPUTATION_STARTED through an AttributeFlags alias, and in one place a cast from eAttributeFlags.eAttributeFlag_ComputeQuick. Their comments all describe one meaning, the attribute is computed once the flag is cleared. I want that meaning to read the same way everywhere, so I settle on the single name Dirty and replace each variant with it.

In this file the edit is only the member name. The order stays the same, with the clear before the notification, and the informObserver guard stays. Every other file has to move too, including dropping the alias and the cast. The one I still need to check is the ComputeQuick cast. It is a different enum, so its bit value may not match the recompute flag, and changing it could change which bit gets cleared. Apart from that, a test should confirm that after each compute method runs, Dirty is cleared before observers are notified, on every path.